The COM interop interfaces in NetOpenX put raw numbers in their TypeLibType and TypeLibFunc attributes: 0x1040, 0x1050, 4160, 0x41 and 65. A reader has to decode these by hand. Express them as the named flag combinations they stand for, so the intent is readable, with no change to behaviour or metadata.

IDagFisOlus, like its siblings, declares TypeLibType(0x1040) and puts TypeLibFunc((short) 0x41) on HataVer. 0x1040 is FDual (0x40) together with FDispatchable (0x1000). 0x41 is FRestricted (0x1) together with FHidden (0x40). The file uses hex and casts, while ICari and others write the same values in decimal (4160, 65). That mix makes it hard to see that all of them mean the same thing. IData uses 0x1050, which adds FHidden (0x10), and its comment explains the bits in numbers.

I'll write each value as an OR of TypeLibTypeFlags or TypeLibFuncFlags members. The attribute constructors take those enums, so the emitted values stay bit-identical. I'll leave DispIds, Guids and member order alone, because the vtable-slot comments depend on them. I'll also reword the IData comment so it no longer quotes the raw numbers. A test could read each interface's attribute values through reflection and assert they still equal 0x1040, 0x1050 and 0x41.